Our dockable windows in ArcMap, such as the longitudinal profile window, get their content only once, when ArcMap creates the window. If no project is open at that moment, the window stays empty for the whole session, even after a project is opened later. If the user switches to another project, the window keeps showing the old project's content. The window should always show the content that the current project provides for it. It should be refilled whenever the current project changes, and emptied when there is no project.

Right now OnCreate in FogDockableWindowForm does all the work once. It takes the IApplication from the hook and builds an IFogApplication. It looks up the IBelnoTra extension and reads CurrentProject from the repository. If there is a project, it gets the implementation from DockableWindowImplementations, initializes it, docks its control and calls OnImplementationCreated. Of those objects only the implementation is kept, so nothing can react later when the project changes. That is why the window stays empty or goes stale. The project repository already has an OnCurrentProjectChanged event, and that is the natural trigger here, rather than polling or having every project push into the window.

I plan to keep the application, the fog application and the extension in fields. The body of OnCreate moves into a private method that first clears any existing implementation, then builds one for the current project. OnCreate subscribes that method to OnCurrentProjectChanged and calls it once for the starting state. The teardown that OnDestroy does now becomes a reusable RemoveImplementation. OnDestroy then unsubscribes and calls it, so a destroyed window does not keep reacting to project changes. If the extension is missing, OnCreate returns before subscribing, and the guard in OnDestroy allows for that. When there is no current project, or the project has no implementation for this window, the old control is still removed, so the window goes empty rather than stale.

Each project type also has to register its window content. The Hystem-Extran 7 project now registers a longitudinal profile implementation under ILongitudinalProfileDataset. A test should cover three things. A window created with no project gets filled when a project later becomes current. Switching projects replaces the control and leaves only one control in the form. After OnDestroy, a project change no longer touches the window. I still need to check that the event is raised on the UI thread, and that OnImplementationCreated handlers in subclasses can safely run more than once.